Importing materials from a control file is tested only with the third argument false, where the file's materials end up as the whole list. The true case, meant to merge into existing materials, is untested. Same-named materials should be replaced without duplicates, and unrelated ones kept.

The test already checks that the imported "film" material carries its values: permittivity 3.1 at (2, 0) and a 3×3 conductivity table. It then calls ImportMaterialFromControlFile with false and expects exactly "FR4" and "film". Nothing exercises the call with true. So a regression there would go unnoticed, such as dropping existing materials or adding a second "FR4" or "film". The likely cause is that the merge path simply never got a test, not a known bug.

I am adding the true import right after the property checks and before the false import. The order matters because the false import clears "old" away, so testing afterwards would prove nothing about keeping unrelated materials. The assertion pins the full name list, in order, as "old", "FR4", "film". That catches both a duplicated namesake and a lost unrelated material in one check. The existing false assertion then still shows that the non-merge import ends with only the file's materials. Nothing else in the file needs to change.